The moisture mapping control draws the selected moisture area at the same coordinates it has on the floor plan. An area that lies far to the right or low on the plan therefore shows up partly or wholly outside the visible map, or with a large empty gap at the top left, and the user cannot see or click on it properly. The shown area should instead always appear near the top left corner of the map with a small margin. Clicking on it should still select or add moisture points at the right place on the floor plan.

Right now OnPaint hands e.Graphics straight to CurrentArea.Draw and DrawPoints, so everything is drawn in floor-plan coordinates. OnMouseClick passes e.Location unchanged to IsExistingMoisturePoint, FloorPlannerCommonUtil.IsPointInsideTheArea and AddPoint. Screen position and plan position are assumed to be the same. That holds only when the area happens to sit near the plan's origin, which is why areas elsewhere on the plan appear shifted or clipped.

I want a single translation that moves the area's bounding-box minimum to a fixed margin, and I want it applied in both directions. For drawing, the cleanest option is e.Graphics.TranslateTransform with that offset before Draw and DrawPoints. Then the area's own drawing code, which probably has many coordinate uses, stays in plan coordinates and needs no edits. Rewriting the stored points is not an option, because they are the area's real positions on the plan. For clicks I subtract the same offset from the mouse location before hit-testing and adding, so AddPoint keeps working in plan coordinates. I will note that in its summary. The offset is computed from the minimum X and Y of CurrentArea.Points' DrawingPoint values. I expose it publicly so callers and tests can map between the two spaces. I will keep it a computed property rather than a cached field, so it follows the area whenever ShowArea changes it.

Edge cases: with no current area, or an area with no points, Min would throw, so the offset falls back to PointF.Empty. The click conversion casts the float offset to int, so a fractional offset can move the click by under a pixel. That matters little for hit-testing, but I should keep it in mind. Adding a point does not change the minimum corner, since points must lie inside the area, so the offset stays stable while the user works.

The existing tests click at the centre of an area's corners and sample a bitmap pixel near a point's MoisturePoint using raw plan coordinates. Both now have to add MapOffset to land where the control actually draws and listens. Those tests then cover the important properties: a click at the translated centre adds or selects a point, and the drawn point appears at the translated screen position.